The test project starts the Android main Looper thread in three separate places, and each copy behaves differently. Whichever runs first decides for the whole process. Tests should share one main-thread helper that survives a throwing message, initializes Forms once, and can run actions on that thread.

Today this file's `MainThread.Ensure` prepares the main Looper on a background thread. It calls `Looper.Loop()` once, so any exception from a posted message ends the loop for the rest of the run. It also calls `Forms.Init(null, null)` on every call. A fixture has its own private `EnsureMainThread`, which locks on `typeof(Looper)` and checks `Forms.IsInitialized`. Another file has `AndroidMainThread`, whose loop catches, prints and continues, and which offers `Run`. The three use different locks, so they don't exclude each other. Because `Looper.MainLooper` is process-wide, the first one to run decides whether a throwing message kills the loop, and `AndroidMainThread.Start` returns early when another copy has already prepared it.

I'll merge them into one class in its own file and delete this copy. It should keep the restarting loop and `Run`, and initialize Forms only when it isn't already initialized. All callers then switch to `MainThread.Ensure` and `MainThread.Run`. One test still calls `Forms.Init` with a real context after `Ensure`, and that probably still works. Tests should check three things: a throwing posted action doesn't stop later `Run` calls, `Run` surfaces the exception, and repeated `Ensure` calls are harmless.